When a firm is carried over into a new firm, each bank's opening balance is wrong whenever the bank has card sales. Card sale entries are counted as money already in the bank. A sale whose money is still blocked inflates the balance. A sale that has since been collected is counted from the sale entry rather than from its collection. The carried-over bank balance should match what the maintenance bank totals and the bank statement show: card sales count only through their collection. The test for the carry-over should also cover this case.

Right now `Banka_Devir_Fisi` hands `Nakit_Devir` a fixed list of bank movement types that includes 65, the card sale, but not 97, its collection. `Nakit_Devir` sums the 'G' and 'C' amounts of those types in `nakitgc` dated before the carry-over date, grouped by `a_banka_id`, and writes the result as the opening balance. So the carry-over counts every card sale in full, even one still marked `a_bloke` = 1 with its money held back. A collected sale is counted through its 65 row, and its 97 row is ignored. The maintenance's bank totals and the bank statement do the opposite: they leave 65 out and rely on 97, which copies the sale once the money really arrives. The carried-over balance therefore disagrees with what the user sees on screen.

The fix is to make the carry-over count bank money the same way. I add 97 to the bank's type list and keep 65 out of the sum. I put the exclusion into the query in `Nakit_Devir` as `a_tur <> 65`, and leave 65 in the type string. The cash drawer call goes through the same query, but its type list does not contain 65, so the extra condition changes nothing there. I also expand the doc comment on `Banka_Devir_Fisi` so the reason for excluding 65 is written down.

Another option is to keep 65 and count only rows with `a_bloke` = 0. That would still double-count once 97 is added, because the collected sale would appear as both its 65 and its 97 row. It would also give a balance that differs from the bank statement. Following the 97 rows is the rule the rest of the program already uses, so the carry-over should follow it too.

There is an edge case: a card sale that is no longer blocked but has no 97 row yet. After the change it does not count, which matches the statement. I have not changed how collections are created, so whether such rows exist in practice still needs a look. The date cutoff is unchanged. A 97 dated before the carry-over date counts, and one dated after it does not, whatever the sale's own date.

The existing test `Kartlar_yeni_firmaya_devredilir` already puts a type 90 'G' of 250 on a fresh bank and expects a balance of 250 with type "B". I extend it with two cases. The first is a blocked card sale of 100 (type 65, `a_bloke` 1). The second is a collected sale of 40, written as a 65 row and a 97 row that share the same `a_id`, the way a collection copies its sale. The expected bank balance becomes 290: the blocked 100 stays out, and the collected 40 counts exactly once. Under the old code the total would be 390, so the test separates the two behaviours clearly. It still checks that the balance type is "B". I also update the test summary to mention card sales.